Shop upgrade levels for invisibility/speed, coin attraction and double coins are lost when the game is relaunched, unless the player opens the shop first. Durations and shop prices then fall back to the starting level, and bought upgrades seem to vanish. The levels should be in effect from launch.

At startup GameManager reads maxscore, maxdistance, maxcoin, headstartnum and revivenum from PlayerPrefs. It never reads the three shop rates. So ShopPanel.invisibleandspeedrate, attractcoinrate and doublecoinrate stay at their defaults until something else loads them, probably the shop panel when it opens. A run played right after launch then uses level-zero power-up durations. A purchase made from that stale state could also charge the wrong price or reset a level.

I plan to read the three rates in the same startup block as the other saved values, under the keys "invisiblerate", "attractcoinrate" and "doublecoinrate". I would rather not rely on the shop panel to load them, because play can start without ever showing it. An unsaved key returns 0, the level-zero default. The test should save levels, relaunch without visiting the shop, and check three things: the attract-coin effect lasts for the saved level, the shop still shows the saved invisible level, and a purchase attempt leaves the coin total unchanged. The shop prices in the test scene need real values for that check.